Calling the lightning-shot VFX parameter methods for rising, sky and strike means passing a curve index every time, even when the caller only wants a linear change. Other effect controllers already let the curve be left out. These three methods should allow that too, so call sites stay short and consistent.

ChangeParamOnRising, ChangeParamOnSky and ChangeParamOnStrike on VFXLightningShot each take delaySeconds, duration, playerLv and curveIndex, and all four are required. Elsewhere in the project, methods like SubtractManaAmount, ShowGradient and ChangeDissolveAmount treat curveIndex as optional with -1 meaning "no curve". The new CanvasGroupController reads an out-of-range index as linear interpolation. So callers of the lightning methods have to write the -1 out by hand, and that convention is not applied evenly.

My plan is to give curveIndex a default of -1 in all three signatures. That matches the sentinel used elsewhere and keeps existing callers that pass an index working unchanged. Overloads would add surface for no benefit. I still need to check that each method's body handles -1 as "no curve" rather than using it to index a list. Any test should confirm that calling without the argument behaves the same as passing -1 explicitly.